Signing in today accepts any name without asking the server. Any user name counts as signed in, and no password is checked. The account service should sign in against the configured QuickFields server: with a user name and password, or with the Windows account when no name is given. It should refuse wrong credentials, and names the server does not list, so that "signed in" means the server recognises the user.

Right now `AccountService.SetCurrentUser` just wraps the name in a new `User` and returns true. An empty name clears the current user. It never contacts a server, so the processing tests that call `SetCurrentUser("anna", null)` pass trivially. Once the service asks the server for its users and checks the credentials, those tests need a real server to sign in against. In the processing test, the test starts a `QuickFieldsServer.Server`, adds "anna" with a password, and points the client's options at the server's address. It then asserts that sign-in succeeds before scanning.

The constructor call `new AccountService()` in the licence test has to become `new AccountService(null)`. That test only checks that `ProcessingService` throws without a licence, so a null server service is enough there; probably nothing on that path needs a real connection. The test client also needs options and a server configuration service registered so the container can build `AccountService`. The tests should pin down three cases: a correct password signs in as that user, a wrong one leaves nobody signed in and returns false, and Windows sign-in resolves to `Environment.UserName`.